The UI tests run the app without a real main thread. When the app hands work to the main thread, nothing in the tests actually runs that work on a thread that owns the UI. The waits just sleep, so results depend on timing and on stub behaviour that differs from a phone. Tests that log in more than once also share one settings folder and one list of dialogs, so a second "phone" inherits the first one's state. I want the test thread to act as the phone's main thread, and I want every login to start on a clean phone without wiping the database.

Today `Fresh` does everything at once. It creates a temp HOME with a Documents folder and sets the server environment variables. It clears `Platform.Shown` and `Platform.Answers`, resets `App.ExtrasTitle`, and truncates every table. `Until` polls `done()` and sleeps 50 ms between tries. `Screen.Settle` sleeps a second between snapshots. Its comment says twenty seconds at most, but the loop allows up to a hundred tries. Nothing here ever gives the app's main-thread work a thread to run on. Whatever the stub does with posted work, it runs it somewhere other than the thread the test reads the screen from.

I want the test thread to be the main thread. So a new phone calls `Platform.Init()` to claim the current thread. Every wait then runs that thread's queue through `Platform.Pump` instead of sleeping. In `Until` the pump goes first in the loop, so queued UI work lands before each check of `done()`. It replaces the 50 ms sleep with a 20 ms pump, which keeps polling frequent while doing useful work. In `Settle` a one-second pump replaces the one-second sleep, and I correct the comment to say a hundred.

I split the phone-level setup out of `Fresh` into `Phone()`. That covers `Platform.Init`, the new HOME, clearing dialogs and answers, and `ExtrasTitle`. `Fresh` keeps the environment variables and the truncation, then calls `Phone()`. `LoggedIn` also calls `Phone()` before `Start()`. A test that logs in as a teacher and then as a pupil probably needs two phones with separate settings but one shared database. Putting truncation inside `Phone()` would wipe the data the first login created. Leaving `LoggedIn` alone would let the second app read the first one's settings and dialogs.

Some edge cases need care. `Until` still swallows exceptions from `done()` before the deadline and rethrows after it. The timeout message still lists the screen and the dialogs. Callers that do `Fresh` and then `LoggedIn` now get `Phone()` twice, which should be harmless as long as `Platform.Init` can be called again on the same thread. That needs a look in the stub. Clearing `Shown` stays under its lock, since dialogs may still be recorded from other threads. `System.Threading` is no longer used in either file.

The stub itself needs `Init` and `Pump`, and probably main-thread dispatch that queues work for that thread. Any other test code that sleeps while waiting for the UI should pump instead; I still need to search for it. Tests should pin down a few things. Main-thread work posted by the app runs during `Until`. Two `LoggedIn` calls in one test see separate settings folders but the same rows. `Settle` still returns once the screen stops changing.